When exporting a project to a .stud file from the export panel, a failure during the save currently goes unnoticed. The save runs in the background, so any error it throws is swallowed, and the user gets neither a success message nor an error. Failed exports should be logged and reported to the user through the same kind of error dialog the panel already uses, so that a silent failure is not mistaken for a successful save.

Right now the click handler wraps everything in a try/catch, but the actual call to RenraNexIO.SaveProject sits inside Task.Run. The outer catch only sees exceptions thrown before or while the task is being scheduled, not ones thrown by the save itself. An exception inside the lambda simply faults the task. Nobody awaits or observes that task, so the error vanishes. The existing comment even admits that the try/catch does not catch the save's exceptions. The success message box is only reached when the save completes, so on failure the user sees nothing.

I could await the task and let the outer catch handle it. That would mean making the handler async and reworking how finally clears Loading, and that is a bigger change. Instead, I'll put a try/catch inside the lambda. The success dialog stays in the try, after SaveProject. The catch marshals back to the UI thread through Application.Instance.Invoke, because both the message box and probably the logger touching viewModel.ActiveProject belong there. It then calls Log.Error and shows an error MessageBox, using a GUID code in the same style as the outer handler. I'll update the comment to match. The early reset of Loading by finally stays as it is. A test should force SaveProject to throw, for example with an unwritable directory, and check that an error is logged and shown and that no success message appears.